Several test classes each carry their own copy of the same game setup: start a new English game and, in some cases, jump past the tutorial the way a restored save does. If the opening steps or the tutorial's last state ever change, every copy has to be edited by hand, and one missed copy fails in a confusing way. The setup should live in one shared place, and the blackjack tests should use it.

Right now BlackjackTests has a private AfterTutorial helper. It creates a Play, runs "swipe up", "wait 2", "tap English", "wait 5", calls TutorialManager.instance.SetNextTutorialState(32), and returns the play. JoustingTests has the same helper word for word. The map tests repeat all of it, and CardTests and WeatherTests repeat the new-game half of it. The cause is plain duplication. The fix is to give Play two static factories, NewGame and AfterTutorial, with AfterTutorial built on NewGame, so each step exists once. I am putting them on Play rather than in a shared test base class because every test already uses Play, and a static factory there is easy to find. CardTests' EndTutorial also taps MapButton and CardButton, so that extra step probably belongs with the tutorial tests rather than in the plain AfterTutorial.

In this file I delete the private AfterTutorial and point the three blackjack tests (the stake, the rounds and the refusal) at Play.AfterTutorial. The sequence is the same, so behaviour should not change. The "using" disposal still holds because the factory returns a fresh Play. The same swap goes through JoustingTests, CardTests, WeatherTests and the map helper. No new test is needed. The existing blackjack assertions, such as the stake text "The stake is 12 from the treasury. Shall I deal?", should pass unchanged, which shows the shared setup matches the old one.